When the adapter handles more than one session, stopping the session-summary tracking for one session disposes the configuration-processed subscription of whichever session was set up last, not its own. That session's summary updates can stop silently, and the ended session's throttled handler keeps firing. Each session's tracking should start and stop on its own.

Right now the throttled configuration-processed observable is subscribed through Sample, ObserveOn and Subscribe when a session's summary handling is hooked up. The resulting subscription is kept in a single `configurationProcessedSubscription` field on the adapter. The unhook path gets the session from its `sessionStore` and detaches the lap and start-time events from that session, but then calls `configurationProcessedSubscription.Dispose()` on the shared field. With several sessions, every hook-up overwrites that field, so unhooking session A tears down B's subscription and leaves A's running. The event handlers are already per-session because they are detached from `sessionStore.Session`. The subscription is not.

I want the subscription to follow the same pattern. I'll keep it on the per-session store object, which already holds `IsCreated` and `Session`, set it right after subscribing, and dispose it from the store on unhook. I'll use a null-conditional dispose so that a store that was never hooked doesn't throw. A second unhook probably calls Dispose again, and disposable subscriptions tolerate that. For now I'll still assign the adapter field so nothing else that reads it breaks. Whether that field is used anywhere else still needs a look. A test should hook up two sessions, unhook the first, and check that configuration-processed updates still reach the second session's summary handler but no longer reach the first's.